The Modbus note code carries a long list of imports for function option namespaces it no longer uses, plus two aliases, Bit and HourAction, that nothing appears to reference. The same kind of dead imports shows up across the BACnet and Modbus map and note files, alongside references to the old gateway enum locations. This noise hides which function types each file really depends on and gets in the way of moving the gateway enums and option types. The wanted outcome is that each file imports only what it uses, and that it builds and behaves exactly as before.

The note file in FENTATIA.Model.GatewayModbus.Note imports more than twenty FENTATIA.ObjectModel.OptionModels.Functions.Fn* namespaces. It also declares the aliases Bit, which points at TemperatureZoneEnum, and HourAction, which points at HourCounterEnum. Only some of these are likely used by the note text it builds: astronomical clock, calendar, digital and multistate DCT outputs, motor, smart light, switch, temperature system and zone, and timer recycle. The rest, such as alarm, comparator, counter, intruder, math, sequence, siren and the timer delay and interval imports, look left over from earlier code.

The need comes from the wider effort. BacEnum and RegEnum are moving under FENTATIA.Model as static classes. Sibling map and note files are dropping their per-function Fn* imports for the same reason. Stale imports matter here: if any of those option namespaces are later moved or emptied, an unused using of a namespace that no longer exists breaks the build. Dead aliases also mislead readers about which enums drive the note text. I am keeping the Keys alias for localization keys and the System and Linq imports, since those are in use.

I prefer deleting imports over rewriting call sites to fully qualified names. Nothing in the note logic needs to change, so the behaviour stays the same by construction. Before I delete each import, though, I need to confirm the file has no remaining reference to a type from it. Extension methods and nested enum members are easy to miss. I also need to check that Bit and HourAction are not used anywhere, for example inside a switch on temperature zone flags or hour counter actions. If one is, the alias must stay or the reference must be rewritten. And if removing one namespace leaves an unqualified enum name ambiguous or unresolved, the compiler will report it. That case needs an explicit qualification rather than restoring the whole import.

Verification is mainly a clean build of the solution with no new warnings. Beyond that, any existing tests that produce Modbus note strings for the kept function types, such as motor, switch, temperature zone and timer recycle, should still yield identical text. A snapshot-style comparison of generated notes before and after would pin that down.